RTManager keeps a counter of live render-texture objects. It is incremented on create and decremented on release, but nothing ever reads it, so it is dead state that can drift and mislead readers. The slot search in FindFreeSlot is also a verbose flag-and-nested-loop. Clean both up without changing which slot is chosen or where objects are placed.

Today m_rtCnt is a uint that the creation path bumps and the release path decrements right before ClearModel. No code uses its value, so it adds bookkeeping with no purpose. A uint could even wrap if a release ever ran without a matching create. I'll drop the field and both updates. Slot selection never used it anyway, because FindFreeSlot works out occupancy from the children's local x positions. Before removing it I still want to grep the project to confirm no other file reads the counter.

FindFreeSlot starts at slot 0 and loops while some child sits at x ≈ 1000 + 100 * slot, moving to the next slot each time. The current form uses a used flag, an inner foreach and a break. I'll express it as a single while whose condition is transform.Cast<Transform>().Any(...) with the same Mathf.Approximately test. That needs System.Linq, and it allocates a small enumerator per check, which is fine for how rarely this runs. The result must stay identical. It returns 0 when there are no children, skips past every occupied slot, and fills gaps left by released objects. A test should create several objects, release a middle one, and check that the next create reuses that slot's x position.